The test file system behind the web service accepts paths that climb out of its test data folder with "..", so a List on such a path answers. DeleteFolder also ignores bDelTree and removes a non-empty folder anyway. A path that leaves the base folder should be refused. A folder that still holds items should only be deleted when bDelTree is set. Both calls should then return an error code rather than acting.

Today GetAbsolutePath just appends NormalizePath(path) to s_basePath, so a path with ".." segments resolves wherever it points. I plan to resolve both the combined path and the base with Path.GetFullPath and check that one starts with the other, throwing UnauthorizedAccessException otherwise. I add a trailing separator to both sides so a sibling folder whose name merely extends the base name does not pass. It also lets the base folder itself still resolve. Every operation goes through GetAbsolutePath, so one check covers them all. The web service catches exceptions and nulls the result, which should probably come back as error -1.

DeleteFolder currently forwards to DeleteFile whatever bDelTree says. When bDelTree is 0 I call DirectoryInfo.Delete(false) first. It throws on a non-empty folder and removes an empty one. The call to DeleteFile that follows still needs a look, to see what it returns once the folder is already gone. Tests should pin down two things: List on folder + "/../.." answers -1, and DeleteFolder without bDelTree on a non-empty folder answers -1 and leaves its file on disk.